Several view models still use vague local names such as `dictionary`, `obj` and `list` for navigation parameters, confirm-dialog results and fetched collections. That makes the code harder to read and review. The names should say what each value holds, with behaviour left exactly as it is.

In the finance batch job view model, a batch that is not InProgress opens FinanceBatchDetailDialog. Before that, the code builds a Dictionary<string, object> holding the "SelectedItem" entry and passes it along with NavigationContext. The local is named `dictionary`, which only repeats its type. I'm renaming it to `batchParameters` so the reader can tell it carries the batch selection into the dialog. I'm keeping the plain dictionary rather than introducing a typed parameter object, because the navigation service takes a dictionary and a new type would change the call contract.

The same cleanup applies elsewhere. Navigation parameter dictionaries become `navParam` or `parameters`, confirm callbacks take `confirmed` instead of `obj`, and the document list becomes `documents`. The rename has to be applied to every use inside each scope so that nothing still refers to the old name. Each null/HasValue check must stay exactly as it is. Since nothing behavioural changes, a test only needs to confirm that everything compiles and that the dialog still receives "SelectedItem".